The chip dialogs' button images do not load when the application runs on a non-Windows runtime such as Mono on Linux or macOS. That includes the comment dialog in the Garvoro.ClientArea.Comment namespace and the ChipsDialogue popups. The OK and Cancel buttons, in both their pressed and released states, and the dialog background images are built with a Windows-only path separator, so the files are not found and the dialogs fail to open. These images should load on every platform the application supports, and Windows should keep working as it does today.

Right now the comment dialog builds every image path by joining MainFrame.mPath, MainFrame.mChipImgPath, a literal backslash and a file name. It then passes the result to Image.FromFile. This happens in the constructor, where it sets the initial OK and Cancel images, and again in the four mouse handlers. Those handlers swap between the Gray_Up and Gray_Down images to show a pressed look. The ChipsDialogue popups follow the same pattern, using either escaped or verbatim backslash literals, including their BackgroundImage loads.

Windows accepts a backslash as a directory separator, so the paths work there. On a Unix-like runtime, though, a backslash is an ordinary character in a file name. The composed string names a file like "Chip\OK_Button_Gray_Up.png" in the parent directory, and that file does not exist. Image.FromFile throws, and because the constructor loads images, the dialog cannot even be built. Windows also accepts a forward slash as a separator, so switching the literal to "/" fixes the other platforms without changing Windows behaviour. I'm also moving the using directive from NewGarvoro to NewRogic. That's probably where MainFrame is resolved now, since the sibling dialogs already import NewRogic and one of them drops the old Rogic import. I still need to confirm that the old namespace isn't needed for anything else in this file.

I did consider Path.Combine or Path.DirectorySeparatorChar. Either would be the more principled choice. However, every dialog concatenates strings the same way, and I want one small, uniform edit that reads the same everywhere and is easy to check by searching. A forward slash already works on every target. I'll leave a proper path helper for a later cleanup, where it can replace all of these duplicated expressions at once.

There are a few edge cases. First, mPath and mChipImgPath may themselves contain backslashes, or be missing the trailing or leading separator this concatenation relies on. That needs a look where they are set, or the fix will only be half done. Second, Unix file systems are case-sensitive, so names like OK_Button_Gray_Up.png and PopUp_NewFunctionName.png must match the files on disk exactly. Third, the mouse handlers reload the file from disk on every press. That doesn't change here, but it means a wrong path fails on every click, not just once.

The separator change has to reach every place that composes a chip image path this way. That means this comment dialog, the ChipsDialogue popups (setting, new-function name, ISP error message) and any other dialogs using the same idiom. I'll search the whole project for backslash-joined paths built on mChipImgPath and mPath. Any file still importing Rogic or NewGarvoro for MainFrame needs the same namespace update, or it won't compile.

A test should construct each affected dialog and assert that it doesn't throw and that pic_OK and pic_Cancel have non-null images. It should also call the MouseDown and MouseUp handlers to confirm the Down and Up variants load. It's worth adding a check that no composed chip image path contains a backslash, and running the suite on both Windows and a Unix-like runtime. That way a regression on either side will show up.